The connection list screens each build their per-connection commands their own way. Most check only IsBusy, one also checks CanNavigate, and some skip updating IsEmpty. So the empty state and button enabling differ between screens. All connection actions should behave the same everywhere.

In this view model, SendConnectionRequestCommand is built inline as an AsyncCommand. It awaits SendConnectionRequestAsync, then sets IsEmpty from Connections, and can execute only while !IsBusy. The pending view model repeats the same shape for accept and reject. The grouped view model does the same but never refreshes IsEmpty. The blocked view model has its own private Command helper that also requires CanNavigate and observes it. The logic has drifted across copies. I will lift that private helper into the shared base as a protected ConnectionCommand and point every view model at it. The blocked screen's version is the most complete, so it is the one I promote, rather than keeping several inline copies.

The behaviour change here is that sending a request now also needs CanNavigate and re-evaluates when it changes. The grouped screen gains the IsEmpty update. A test should check that the command is disabled when either IsBusy or !CanNavigate holds. It should also check that IsEmpty becomes true after the last connection leaves the list.